The test for automatic gap filling of XiLog sites covers only one due XiLog site and one site of a family that fills no gaps. It cannot catch re-requests from several sites due at the same moment being sent to the wrong number, merged or dropped, or gap counts landing on the wrong site. The test should set up two XiLog sites with different phone numbers and different gap spans, plus a non-XiLog site that has a phone number. It should check that each XiLog site's requests go only to its own number, that each site's count is recorded, and that the other site gets nothing.

The current test builds two sites, Reservoir as XiLog and Tower as PrimeLog, both starting two days ago and both due since yesterday with a three-day scope. It waits for exactly two queued messages and asserts that every one starts with Send, Sent, +447700900123 and XiLog. It checks that the message bodies are the two #RDRP1 requests for the gap days and that Reservoir's GapStatistics holds 2 for today while Tower's is empty. Because only one XiLog site is due, the phone-number check is trivially satisfied. A bug that sent every request to the first configured number, or processed only one site per due cycle, would still pass.

I want a second XiLog site due at the same moment. Tower becomes that site, with its own XiLogConfig saved under 07700900456. It starts a day earlier than the others, at dtStart minus one day, so it has three gap days inside the three-day scope while Reservoir keeps two. The different counts matter. If the two sites' requests got swapped or merged, the per-number sequences and the per-site statistics would no longer match, so a mix-up shows. The non-gap-filling family moves to a third site, Pump, which stays PrimeLog. I also give Pump a phone number on its PWObject and save it through SavePWObject. With a reachable number set, Pump receiving no requests shows the family check is what excludes it, not a missing number.

The assertions then change shape. With five expected messages, two plus three, a blanket Assert.All on one prefix would be wrong. I plan a small helper that filters the sent lines by the "Send\tSent\t<number>\tXiLog\t" prefix and takes the text after the last tab. I compare the two and three #RDRP1 date sequences against +447700900123 and +447700900456. That pins both routing and order per number. The configured numbers are local-format 07700… while the queue shows +44…, so I keep asserting on the normalised form, as the existing test already does for Reservoir. Waiting for a length of exactly 5 also means any request sent to Pump, or to a wrong number, breaks the test: five lines are expected and all five are already claimed by the two filters.

For the statistics, I extend the wait so it holds until both Tower and Reservoir have an entry for today. The sites may be processed in either order, and waiting on one alone could race the other. Then I assert 2 for Reservoir, 3 for Tower and an empty GapStatistics for Pump.

The remainder of the test feeds a report for Reservoir's first day through the service and polls Reservoir's children for the new pressure logging function. That polling runs while the readings are probably being added from another thread, so enumerating Children live could throw if the collection changes mid-iteration. I intend to snapshot it with ToArray before filtering. This is a cheap guard, and with more sites active in the test such a race is probably more likely to surface.

No production code needs to change for this. It is a strengthening of the test, so its job is to pin down three things: each due XiLog site's re-requests go to its own number, every due site is handled in the same cycle with its own gap count, and a gap-less family with a phone number is left alone.